When PAR_PNB is off, the tax depreciation step decides whether any tax write-off is still allowed by comparing the tax base against the book total scaled by the deductible share plus the book current-year sum. The amount it then writes off is sized using the tax current-year sum. When book and tax current-year amounts differ, an asset can be let through or blocked wrongly, and the monthly tax amount ends up inconsistent with the limit. The gate should measure progress the same way the calculation does, so tax write-off stops exactly at the tax base.

In the tax depreciation step there are two guards that test whether the tax base still exceeds what has already been written off. The tax base is (WPBrutto − DotacNKUPNarast) × WspSkupNskup. The "written off so far" side depends on PAR_PNB. When it is on, it is AmPodNarast plus v_SumAmPodBiez.S_Kwota, which are tax totals. When it is off, it is UmNarast × WspSkupNskup plus v_SumAmBilBiez.S_Kwota, which mixes the book accumulated total with the book current-year sum. The first guard zeroes v_AmPod_mm when the condition holds. The second, inside the UA branch, computes v_AmPod_mm. The existing comment there even notes that the computation adds the tax current-year sum while the check adds the book sum.

That mismatch is the bug. The calculation under the second guard measures remaining room as UmNarast × WspSkupNskup + v_SumAmPodBiez.S_Kwota in the non-PNB branch, both in the comparison and in the Numbers.Min fallback. So the guard and the amount use different notions of what has been deducted this year. If the book current-year sum is lower than the tax one, the guard can pass even though the tax room is already used up. The Min expression then produces a zero or negative remainder. If the book sum is higher, the guard can block a write-off that still fits under the tax base. The first guard has the same expression and the same problem, so its zeroing decision can disagree with the calculation too.

I could also resolve the inconsistency the other way, by switching the calculation to the book current-year sum. I'm not doing that. The quantity being limited is tax write-off. The PNB branch already uses v_SumAmPodBiez throughout, and the accumulated book part is already converted to a tax-deductible figure by multiplying by WspSkupNskup. Only the current-year term stays unscaled and comes from the book side, which looks like a slip rather than a deliberate choice. Using v_SumAmPodBiez in both guards keeps one definition of "tax written off so far" across the checks and the amount. Both guard expressions should then match the comparison and remainder inside the calculation term for term.

Nothing else in the block changes. The PNB branch of both guards stays as it is. The outer conditions also stay the same: BlokadaPod, a non-zero v_Odpis_Pod, LiczUmAm equal to "UA", WskRozchCa and v_AKT_Czynny. The calculation itself is already correct and stays untouched. The comment next to it needs rewording, because it currently documents the discrepancy. After the fix it should say that the non-PNB path adds the tax current-year sum in both places. I should still check whether other places in the project use the same book-sum term for a tax limit.

On edge cases: when the book and tax current-year sums are equal, results are identical to today, so most assets are unaffected. The change only matters when they diverge, for example after mid-year corrections on one side or where WspSkupNskup is below one. The book sum is then unscaled, while the tax sum already reflects the share. With WspSkupNskup of zero the base is zero and the guard fails either way. The boundary itself is unchanged: equality still counts as fully written off.

A test should run with PAR_PNB off and with v_SumAmBilBiez different from v_SumAmPodBiez. One case should have the tax room exhausted but the book-based sum suggesting room remains. Here v_AmPod_mm must come out zero rather than negative. A second case should be the reverse, where the tax room remains. Here the write-off must be the smaller of the planned amount times the share and the remaining tax base. A PNB-on case with the same inputs should confirm its result is unchanged.